The sweep results code in the SweepInfo panel is hard to follow because its locals have generic names. In AddSweepAward the spawned row is just `obj`, and the gold and experience award entries are `tmp` and `tmp2`. A reader has to trace item IDs 51 and 57 to learn which is which. This matters most around the insertion-order logic. I want these locals to have names that say what they hold, so the method reads on its own. Sweep behaviour must not change at all: row placement, award order and bookkeeping stay exactly as they are now.

AddSweepAward asks UIPrefabPool for a UI_SweepInfo prefab and takes its UI_SweepInfoUI component. It parents the row under m_uiSweepInfo.m_GameObject_SweepListPanel and places it at m_sweepPoint shifted down by m_OFFSET times m_SweepCount. It then builds award entries for that round. When the gold branch runs, it adds the pass's m_CoinReward to the player's gold, refreshes the resource bar, and creates two AwardItemInfoWrap values. The one with item ID 51 carries the coin reward and the one with item ID 57 carries m_ExpAward. The gold entry goes to the front of vecAwardItem when it is non-zero. The experience entry goes in at index 1 if gold was inserted, otherwise at 0. Finally the method records the row in m_sweepAward under the current count if that key is absent, activates the row, and increments m_SweepCount.

The problem is only readability. The row is called `obj` from its creation through to m_sweepAward.Add and SetActive, which sit well below. The two awards are `tmp` and `tmp2`, so the ternary that picks the experience insert index reads as "tmp's count > 0 ? 1 : 0". That hides the intent: experience follows gold. Renaming the row to sweepInfoObj and the awards to coinAward and expAward makes the condition self-explanatory. It also matches the existing comment about experience going after the gold entry.

I am keeping this a pure rename. The code suggests larger cleanups, such as pulling the award construction into a helper, naming the magic item IDs 51 and 57, or caching the repeated GetValue_ByEctypeID lookup. Each of those changes structure, and each is easier to review on its own. A rename-only pass can be checked by eye: every statement keeps its position and meaning. The same treatment goes to other UI panels in the same pass, for example the `num`, `gameObject` and `str` locals in the union PvP reward, gold hand and spring hunting panels. Keeping all of them mechanical keeps the whole set low-risk.

The main hazard is a missed occurrence. `obj` is used again near the end of the method, after the gold/else branch, in the m_sweepAward.Add call and in SetActive. If I rename only the top, the method stops compiling, which at least fails loudly. I also need to check that the new names don't collide with fields: the panel already has m_sweepAward and m_SweepWrap, but nothing called sweepInfoObj, coinAward or expAward. The index ternary must test coinAward's m_uiItemNum, not expAward's. Testing the wrong one would compile fine but misplace the experience entry. The `si` component local I leave as is, since it is short but unambiguous next to its type.

Nothing outside the method references these locals, so no callers change. Apart from the null-check comment, which still says `obj`, the comments describe the roles in words, so they still fit the new names.

A test, or a manual check in the sweep screen, should confirm behaviour is unchanged. Rows should stack downward by m_OFFSET per round. When both rewards are non-zero, a round's list should start with the gold entry (51) followed by experience (57). With zero gold, experience should come first. With zero experience, only gold should be prepended. m_sweepAward should get one entry per round index. m_SweepCount should advance by one per call.